The Target Group Templates page under Examination Setup is identified only as the generic Examination Setup screen. Its page title, its Create permission check and the audit entry written on saving a template area all refer to that shared screen. Administrators therefore cannot grant or deny Create on Target Group Templates separately from the other Examination Setup pages, and audit logs cannot tell a template save apart from activity elsewhere in the module. The page should carry its own screen identity for its title, its Create permission and its save audit entry.

Right now the page model uses `ClinicalInformationScreenId.ExaminationSetup` in three places. The constructor passes it to `SetScreenTitle`. `GetPermissions` passes it to `SecurityHelper.IsTaskPermissionAllowed` with `PermissionType.Create` to set `AllowCreate`. The save handler casts it to int for `AuditHelper.CreateAuditActivityLog` after running `[sExamination].[pSaveTemplateArea]`. Every Examination Setup sub-page shares that one value, so the title, the permission and the audit record cannot be told apart. Periodic Setup, Import Employees and Program Attendance have the same problem and are getting the same fix in parallel.

The fix is to point all three uses at a value specific to this page, `ClinicalInformationScreenId.ExaminationSetup.TargetGroupTemplate`, following the nested pattern the other pages use. I could instead build a separate id mapping local to this page. But the shared nested scheme keeps screen and task ids in one place, and every page reads them the same way. I change all three uses together. If the title named one screen while the permission or audit named another, the role setup and the audit trail would contradict the UI.

I need to check a few things. `SetScreenTitle` and `IsTaskPermissionAllowed` are called here without a cast, so the nested value's type still has to match their parameters. The audit call casts it to int, so that cast must still compile and yield the new number. The later `(int)AuditScreenID.ExaminationSetup` argument and `AuditLogCategory.Efficiency` stay as they are; I am not changing the audit's category or screen grouping here. The backing screen and task records for the new id probably need to exist, along with role permissions for it. Without them the title lookup may come back empty and `AllowCreate` would be false for users who could create templates before. That data setup still needs a look.

A test should open the page and confirm the title resolves to the Target Group Templates entry. It should confirm that `AllowCreate` follows the permission granted on this sub-screen rather than the parent Examination Setup screen. It should also save a template area and check that the audit row records the new screen id, with `AuditScreenID.ExaminationSetup` still present as before.